The fire/gun component in the S1 robot UI subscribes to several setting data nodes (gun type, 3D/force touch, controller type, safe mode) but never unsubscribes when it is destroyed. After the scene or object goes away, setting changes can still call into a dead component, and repeated loads stack up stale subscriptions. Listeners need to be released on teardown, the same way the event registrations already are.

Right now the initialization registers the gun type listener as an inline lambda that casts the value and calls SetGunType. The teardown path moves the state machine to None and unregisters the EventMachine events, but the data-node listeners on Guntype, IsForceTouchData, ControllerTpye and SafeMode are left in place. The setting nodes probably outlive this component, so they keep references to destroyed objects. With an anonymous lambda I can't remove the gun type subscription at all, because StopListener needs the same delegate instance. So I'll turn it into a named method that does the cast and forwards to SetGunType. I'll register that method and stop it on teardown. The others already seem to be attached as method groups (Set3DTouchSetting, SetControllerType, SetSafeMode), so I can stop them directly. I still need to confirm they're registered exactly that way, or the removal silently does nothing.

The same pattern is being applied to the controller-type and reticle/FPV components, so this stays consistent. A test should destroy the component, change each setting, and check that no handler runs. It should also check that reloading doesn't produce duplicate callbacks.